The Home page test clicks the "Entrees" station button without waiting for its click handler to finish, then checks the saved station and the navigation. It should wait for the handler, as the other page tests will, so its assertions stay reliable.

Right now `ClickingAStationSavesItAndOpensItsOrders` renders `Home` and waits until four buttons exist. It then calls the synchronous `Click()` on the "Entrees" button. After that it checks that `localStorage.setItem` got "selectedStation" and "Entrees", and that `Nav.Uri` ends with "/orders?station=Entrees". The handler probably awaits the JS interop call before it navigates. If so, the synchronous click leaves the test depending on that work being done by the time `Click()` returns.

I'll make the test `async Task` and await `ClickAsync(new MouseEventArgs())`, which needs the `Microsoft.AspNetCore.Components.Web` using. I could instead wrap the assertions in `WaitForAssertion`, but awaiting the event dispatch says more plainly that the handler has run. The `Recall` and `Pages` tests get the same async conversion. The test should still pin down both the exact `setItem` arguments and the final orders URL.